The report templates no longer compile against the current settings model. Project settings and unit settings now live under the Dom.Persistence.Settings namespace, and unit settings are exposed through an interface. The templates need to resolve these types unambiguously so the reports build and render again.

This template casts Model.ProjectSettings to Settings.ProjectSettings and reads its UnitSettings into a Settings.UnitSettings local. That short Settings qualifier depends on what the namespace and using context resolve it to. Across the reports, usings are being pruned and the settings types have moved. ProjectSettings.UnitSettings now probably returns IUnitSettings rather than the concrete class, so the old declaration breaks. I am spelling out the full Alrinor.Sprout.Dom.Persistence.Settings path and declaring the local as IUnitSettings. I could add a using instead, but in generated Razor code a bare Settings name risks clashing with other imported namespaces. The full name removes that ambiguity.

Elsewhere in the templates, related updates follow the same pattern. ChartSettings now takes the unit settings, CoordinateOrder checks use EastingNorthing, Abbreviation and Pair are fully qualified, and TryGet*Point uses out parameters. I still need to confirm that this template uses unitSettings only through members that IUnitSettings exposes, such as DistanceUnit. A test should render this section with real project settings and check that the unit-dependent values still format correctly.